The report's summary table headers read "Days Work", "Holidays", "Justify String" and "Obs". These look like raw field names, and they confuse whoever reads the report. They should read "Work Days", "Vacations", "Justifications" and "Inconsistencies". In a related report, the "Details" and absence-information headings sit over each other's columns and should be swapped so each heading matches its data.

The designer code for this report sets the header cells xrTableCellHeaderdaysWork, xrTableCellHeaderholidays, xrTableCellHeaderjustifyString and xrTableCellHeaderobs to literal texts. Those texts echo the data field names instead of describing the columns, and "Obs" and "Justify String" mean little to a reader. The fix is to change only the Text values to "Work Days", "Vacations", "Justifications" and "Inconsistencies". The cell names and Weight stay the same, so the layout and any binding by name are unaffected. These headers are literals, not Localization.Resx lookups like the other report uses. I keep them as literals here so the test can match exact English strings, though moving them to resources is worth a look later.

In the other report, xrTableCell7 and xrTableCell33 have their Details and InfoAbsence resources the wrong way round, so I swap them. For tests, the summary page should contain the four headers as adjacent cells in this exact order. The other report's heading row should show Delay, then InfoAbsence, then Details, checked through Resx so the test holds whatever the current culture's strings are.